The hole target plug-in compares and reports error codes as bare numbers. It treats -10000 as success and uses -10002 for failed holes, exceptions and user cancellation, even though ClrError already has named members for these codes. This makes the success checks and failure reports hard to read, and they can quietly drift if the enum values ever change. The same literal appears in the video start code of the UI controls. These places should use the named ClrError values, and behaviour should stay the same.

In the scan result handling, the code casts csad.ErrorCode to int and compares it with -10000. It does this in two places. The first decides whether vod.Error takes csad.ErrorCode or is set to ClrError.Success. The second decides whether raw points are sent when _bReturnPoints is set. In the measuring loop and in the cancel path, EndMeasHoles receives -10002 in three cases: when there are hole failures, when an exception is caught, and when the user cancels. The video start code in the UI controls sets result to -10002 in the same way.

My plan is to compare the enum directly with ClrError.NoError, so the int cast is no longer needed. EndMeasHoles takes an int, so there I pass (int)ClrError.GeneralSWErrorException. I could instead add local constants, but the enum already exists and the other code uses it. A second set of names would only repeat it.

The risk is equivalence. This is only a pure rename if NoError really is -10000 and GeneralSWErrorException really is -10002, so I still need to check the enum definition. The comment about -10000 being normalised to ClrError.Success stays true but now reads a little oddly. I could reword it to mention NoError. A test should give a scan result with the success code and check two things: vod.Error becomes ClrError.Success, and the raw points go out before the vector output. With any other code, the error should pass through and no points should be sent. For failures, exceptions and cancellation, EndMeasHoles should receive the same numeric value as before.